The service settings page fails silently when saving to the "webview" endpoint is rejected or unreachable, so users think their settings were saved when they were not. Show them an error when the save does not succeed. Cancel should also stop throwing when the page is used outside a dialog.

Right now SaveAsync sends ServiceConfig as a PUT to "webview" and discards the response. A non-success status code goes unnoticed. A network failure throws out of the click handler with nothing shown to the user, and the response is never disposed. I'll keep the response in a using, call EnsureSuccessStatusCode so that HTTP failures and transport failures go down the same path, and catch the exception to show it through DialogService.ShowErrorAsync, awaiting the dialog's result. I'm deliberately not checking IsSuccessStatusCode by hand, because that would still leave thrown exceptions unhandled.

CancelAsync calls Dialog.CancelAsync unconditionally. Dialog is a cascading parameter, so it is probably null when the component is rendered outside a FluentDialog, and the call would throw. I'll guard it with a null check and update the doc comment to match. A test should cover three cases. A failing status code opens the error dialog. A successful PUT does not. Cancel without a hosting dialog does not throw.